When building the list of non-personalised avantages, the check that decides whether the extra items go into the hidden reserve uses a hard-coded 4. It does not follow AvantageNonPersoToDisplayCount. If that count changes, the threshold and the split disagree, which should be fixed.

FilterAvantageNonPersoList resets _avantagesNonPersoReserve to an empty queue. Unless _allMyAvantageIsVisible is set, it then enqueues everything past AvantageNonPersoToDisplayCount and keeps only the first AvantageNonPersoToDisplayCount items. The guard around that block compares Count against a literal 4. A comment admits the literal only mirrors the constant. The Skip and Take already use AvantageNonPersoToDisplayCount, so only the guard can drift. Suppose the constant became 3 and there are 4 items: the guard would fail, nothing would be split off, and all 4 would show with no reserve.

The fix is to compare against AvantageNonPersoToDisplayCount directly. I'll also drop the part of the comment about the literal and keep the note that, after ShowMore, everything stays visible and the queue stays empty. The comparison stays strictly greater-than, so a list of exactly the display count still gets no reserve.

A test should cover a list of exactly the count (empty reserve, all items shown), one more than the count (one item in the reserve), and the _allMyAvantageIsVisible case, where nothing is trimmed.